The service booking history is not usable as it stands. Its cards do not show which dealer each booking is at, and their button for changing a booking stays disabled, so an owner cannot work with past bookings from there. The history should show each booking, newest first, with its dealer's name and a working change button. From each card the owner should be able to change a booking, book it again or cancel it. This matters because the whole flow depends on it: book a service at a dealer, then change one booking and cancel another.

Right now `LoadBookingsAsync` fetches the bookings from `DataService.GetServiceBookingListAsync`, falls back to an empty collection when that returns null, and puts the `ServiceBookingListModel` objects straight into `ServiceBookingList`, ordered by `ReservationDatetime` descending. The card does not get what it needs from those bare models. It wants the dealer's name, which a booking holds only as `DealerCd`, and it wants `IsEnableWaitingBooking` set before the change button is enabled. Nothing sets either value, so the cards show no dealer and the button stays disabled.

The plan has two parts. Before building the list, I fill each booking's `DealerName` from `DataService.GetDealerById(booking.DealerCd)?.Name` and set `IsEnableWaitingBooking` to true. Then I wrap each booking in the item type that the booking-list item view shows, `ServiceBookingHistoryItem`, rather than binding the model directly, because that view is built around the history item. The page replaces the list with a plain list of bookings when it empties it, so the property can no longer be typed to one element type. I widen it to `System.Collections.IList`. `HasServiceBookingHistoryItems` still works on that, because it only reads `Count`. The ordering stays newest first, and the null fallback stays as well.

There are a few edge cases. A booking whose dealer can't be found ends up with a null `DealerName` rather than failing, thanks to the `?.`. `GetDealerById` probably relies on dealers that are already loaded or cached, and I still need to check how it behaves when the history is opened before the dealer list. The loop also writes onto the model objects the data service hands back, which may be cached instances. That should be harmless, since these are display fields, but it deserves a look. `SelectChangeOrRetryBookingAsync` and `SelectCancelBookingAsync` now take the history item and unwrap `ServiceBooking`. A null item, or one without a booking, returns early, as before.

Other parts must follow. The history page's item template and its command parameters have to pass the history item rather than the model. The old standalone cancel test in `JobsB` goes away, because it is replaced by a fuller dealer job. That test should book a service at a dealer and change another booking from the history. It should then cancel the new one and check the store's `reservation_status` and `reservation_datetime` for each row. Along the way it should pin down that each card shows its dealer and that the change button is tappable.